When a device session (type 3) is retrieved with GET using a bearer token, the call can fail with error 104 even though the token belongs to a real user. This happens when the caller sends an empty user in the session parameters. The user check should rely on the user that the session itself resolves to, so device-session retrieval works whatever user the caller passes.

The device-session branch rejects the request with error 104 when the user GUID is empty or equals the repository's Anonymoususerguid. Today it reads that GUID from AV43SessionPar.gxTpr_User, which is the user the caller passed in. For GET with an Authorization bearer header, the caller has no reason to fill in a user, and an empty SdtUserSDT is enough to trigger the error. The user that counts is the one the session resolves to, which is probably AV52User. I still need to confirm that AV52User is populated from the session or token before this check runs on every path that reaches it.

I am keeping both conditions, empty GUID and anonymous GUID, and only changing which object they look at. A test should run CHECK to get a token, then GET with that bearer token and an empty user in the parameters. It should assert that no errors are returned and that session.gxTpr_User.gxTpr_Guid comes back as "u1".